The doc comments on MetaFieldInfo call the "no endian set" value Default. The enum member for that case is UnspecifiedEndian, so readers look for a name that does not exist. Update the comments to use the real member name so the documentation matches the code.

Two XML doc comments in MetaFieldInfo describe the state where no endianness is set as "Default". One is on the constructor that takes an EndianType. The other is on IsBigEndian(bool defaultBigEndian). The member the comments mean is EndianType.UnspecifiedEndian, because that is the enum member for the case where no endianness is set. So the comments point at a name that is wrong, or was renamed at some point. The behaviour they describe is still right. Only the constructor that takes an endian type sets one. Every other constructor leaves the unspecified value, and IsBigEndian then returns the caller's default. Any explicit value other than BigEndianFormat means little endian.

I am only swapping the name in both summaries and rewrapping the second one so the line stays short. I am not changing any code. I should still check the EndianType enum to confirm UnspecifiedEndian is the exact spelling. I should also search the project for other comments that still say Default. No test is needed, since nothing about behaviour changes.